Saving to the cloud loses recent progress. Currency earned since the game last wrote its save files is missing from the cloud copy, so loading it back restores an older balance. A cloud save should capture the player's progress as it stands when they save.

Today the iCloud save in MainMenuManager packs the listed save files with SaveUtils.PackSaveDocument exactly as they sit on disk. Anything held only in memory, such as currency added to PlayerProfile after the last write, never reaches the cloud document. The SaveTests case does not catch this because nothing changes the profile between the last disk write and tapping ICloudBtn, so it expects 150 after the load either way. The fix is to have the game write its progress just before packing. It has to be the immediate save rather than a deferred Save(), because packing reads the files right away.

I'll make the test prove this. Just before tapping ICloudBtn, it adds 50 currency through PlayerProfile.AddCurrency, saves to the cloud, and loads the cloud save back. The expected balance after the load rises from 150 to 200, and the test still requires Engine.ErrorCount to be 0. The popup texts and the order of taps stay the same.